The turntable event panel still refers to the old user-info index enum (EGameDataUserInfo), the EDataBase table selector, and the EVENT_GUI_USERINFO_DAILY constant. Other event panels such as PersonalBoss and Shake, along with other UI screens, are moving to "Conf"/"VIP" table names, GDUserInfo indices, and string event names for the daily refresh. This panel needs the same treatment so the project builds and stays consistent. The behaviour must not change: free and total spin counts still come from the config plus the player's VIP level, the remaining counts still come from today's daily usage bytes, and the labels still refresh whenever the daily-info event fires.

Today onCreate gets the config table with DBCManager.getDBC(EDataBase.CONF). It reads num_turntable_free and num_turntable_total and adds the VIP table's turntable_free and turntable_total columns, keyed by the player's VIP_LEVEL. RefreshTime subtracts the daily byte counters NUM_TURNTABLE_USE and NUM_TURNTABLE_FREE from those maximums. onOpen and onClose register and unregister OnEvent on EVENT_GUI_USERINFO_DAILY, and OnEvent refreshes the labels when that event arrives.

The need comes from the surrounding code. Sibling panels are switching to string table names ("Conf", "VIP"), GDUserInfo index constants (IDX_vip, IDX_level, and the DAILY_* byte and num slots), and the literal "GUI_USERINFO_DAILY" event name. If this file keeps the old identifiers it either fails to compile or drifts out of step with the rest. I follow the pattern the other panels use rather than adding aliases or a local shim for the old enums. That keeps one naming scheme and avoids a compatibility layer.

The mapping is mostly direct. CONF becomes "Conf", VIP becomes "VIP", and VIP_LEVEL becomes GDUserInfo.IDX_vip. For the daily counters, NUM_TURNTABLE_USE becomes DAILY_TURNTABLE_TOTAL and NUM_TURNTABLE_FREE becomes DAILY_TURNTABLE_FREE. I still need to check that these GDUserInfo slots are byte-sized, because RefreshTime still calls getByteNum. It also needs confirming that they point at the same stored counters the server increments for turntable spins. A wrong slot would quietly show wrong remaining counts without any error.

The event name needs care. Registration in onOpen, removal in onClose, and the case label in OnEvent must all use exactly the same string, and it must match whatever now fires the daily-info update. Otherwise the panel stops refreshing, or RemoveEvent leaves a stale delegate behind. Because a C# switch case needs a constant, using the string literal directly in the case is fine. The config keys, the VIP column names, and the subtraction arithmetic all stay as they are.

To test, open the turntable panel with a known VIP level. The free and total maximums should equal the Conf value plus the VIP column value. After a spin, when the daily update fires, both labels should drop accordingly. After the panel closes, further daily events should no longer reach it. A quick check at VIP 0 and at a higher VIP level would confirm that IDX_vip is read correctly.